The themed-variant lookup for image paths and resource names locates the file extension with a backward search. It should use a forward search, like the other extension handling being updated alongside it, so themed names are built one way everywhere and ordinary names such as "icon.png" still become "icon_dark.png".

Today both branches take the extension from Path.GetExtension, find it with LastIndexOf, and insert "_" plus themeSuffix there. If there is no extension, they append the suffix. In the resource-name branch, the resource name has its trailing character stripped first. Switching both spots to IndexOf gives the same result whenever the extension text occurs only once. The empty-extension branch and the file-existence fallback for the themed Uri stay as they are.

The edge case I have to watch is a name where the extension text appears more than once, such as "a.png.png" or a folder like "x.png/icon.png". There, IndexOf finds the first occurrence, so the suffix lands inside the directory or stem and not before the real extension. The themed file then probably isn't found, and the lookup silently falls back. I still need to check whether any caller can pass such names. Tests should cover the single-extension case for both the path branch and the resource-name branch, plus the no-extension append. They should also make the repeated-extension behavior explicit so it is a known, deliberate outcome.